Two Version objects with the same release and patch level compare as equal, yet a hash set keeps both of them when their description or additional info differ. Equal versions should collapse to a single entry in hashed collections so that deduplication works.

Version.hashCode uses the 17/37 scheme over four fields: release, patchLevel, description and additionalInfo. Equals compares only release and patchLevel. That breaks the rule that equal objects must have equal hash codes. Two versions "750"/"0010" with descriptions "BW" and "BW/4HANA", or with additional info "SP 10" and null, are equal but probably land in different buckets, so a java.util.HashSet ends up holding two entries. I could make equals compare all four fields instead. That would change what "same version" means for every caller, and the description is clearly a label that does not identify the version. So I'll narrow hashCode to the two compared fields instead.

Null fields still add 0, and I'll update the worked example in the comment: with both fields null the result is 17·37² = 23,273. A test should add two such versions to a HashSet and check that size is 1. That means the mismatched fields need to differ, including one pair where a value is null against non-null.